On Mono, the settings screen (frmKankyo) sometimes saves the wrong data-retention period. If the retention box shows a number that the program itself put there, such as 0 on a first start when FENRERA.ini has an empty Hoji, and the user selects it and types a new number over it, pressing OK writes the old value to FENRERA.ini. The user's choice is lost without any warning. On OK, the number shown in the box should be the one that is saved and takes effect, and behaviour on Windows should not change.

When the user presses OK, frmKankyo writes the data folder and numHoji's value to FENRERA.ini through clsIniFile and then rereads the file. The current test never catches the problem, because it sets numHoji.Value = 6 and calls cmdOK.PerformClick() directly. That route skips Mono's text-to-value handling altogether. The real fault happens in how Mono's NumericUpDown handles input. When it sets its own text to the same string that is already there, it keeps the internal mark that says the text came from the program. The next number typed over the selection then never gets parsed into Value. So the box shows 6, but Value still holds the earlier number.

My fix is to read numHoji.Text at the top of the OK handler, set the text to blank, and then set it back to that string. Because the second assignment is a real change, Mono takes the shown text as user input and updates Value before the ini is written. On Windows this round trip does nothing visible. I considered parsing Text myself and assigning Value directly. I decided against it because the control's own validation and clamping would then be bypassed, and I would have to handle bad text twice. I also considered handling key events, but that only moves the same timing problem somewhere else.

The test has to go through the real path. It first blanks Hoji= in FENRERA.ini, as on a first start. It then reads the screen points of numHoji and cmdOK inside Ui, and drives the input with X: a click in the box, Ctrl+A, typing 6, and a click on OK. It waits until k.IsDisposed. After that it checks that the ini holds Hoji=6 and the new DataPath, that gHoji is "6", and that frmStart.lblData shows the new folder.